When the service stops, its shutdown handler closes the DMS, equipment and LPR repositories while the main loop may still be in the middle of its periodic database backup or its cleanup pass. A stop that lands during one of these operations can leave the backup half written or a cleanup running against a closed database, which shows up as LiteDB errors and can leave the stored data inconsistent. The repositories should be closed only after any backup or cleanup that has already started has finished, and no new one should begin once a stop has been requested.

The loop in ExecuteAsync runs two kinds of database work. When counter % 30 == 0 it makes the backup, inside a try that catches LiteDB errors. When counter is 1 or a multiple of 2880 it runs the DMS, equipment, history and LPR cleanups one after another. ShutdownHandler runs when stoppingToken is cancelled. It closes the cloud connector and the notification publishers, then closes the three repositories. Nothing links these two paths, so the handler can close a repository while the loop is still awaiting one of those operations.

I want mutual exclusion that also works across awaits, so I'll use a SemaphoreSlim with a count of one and no lock. The loop gets the semaphore with WaitAsync(stoppingToken) before the backup and before the cleanup block, and releases it in a finally. Passing the token matters. If a stop has already been requested, WaitAsync throws rather than starting new work. The backup's existing try/catch doesn't cover that wait, because the wait sits before the try, so the throw leaves the loop the way cancellation normally does. ShutdownHandler runs synchronously as a token callback, so it calls the blocking _busy.Wait() after closing the connectors and publishers and just before the repository Close calls. The connectors still close right away, and only the repository teardown waits for work already in progress.

Edge cases. The handler never releases the semaphore, and that's fine: the loop is stopping anyway, and any later WaitAsync sees a cancelled token. Something less obvious needs a check. If cancellation happens while the loop holds the semaphore, the callback blocks the thread that called Cancel until the backup or cleanup finishes. Whoever stops the host has to tolerate that. The cleanup classes and repositories probably hold no other lock, but I should check that the cleanups never call into code that waits on the token callback. That could deadlock.

A test should start a cleanup that blocks on a controllable task, cancel the token, and assert that no repository Close happens until the cleanup completes. A second test should cancel before the counter reaches a backup or cleanup point and assert that neither runs. The summary comment on ShutdownHandler also needs to say that the repositories close only after the loop leaves its save or cleanup.